Code working with the stage overview in UserAuslegungItem refers to the cable connections between stages and to components 1 to 3 by the names of the cabling row. It uses names such as the lines from 01 to 45, the cable pictures, the cabling pictures from inverter to DC disconnector through to Y-connector to PV, and component 1 to 3. The control only exposes its pictures as picStufe01…picStufe45 and picStufe1…picStufe3, so that code has no way to reach them under those names. The same picture boxes should be reachable under the cabling-row names without duplicating or renaming any controls.

Right now the class exposes the stage pictures only under their original field names. The transitions between stages are picStufe01, picStufe12, picStufe23, picStufe34 and picStufe45, and the stages themselves include picStufe1, picStufe2 and picStufe3. Near the end of the partial class there is already a read-only property block. That tells me this partial part is where alternative access paths live. Code that thinks in terms of the cabling row can't find what it expects. That code probably sits in derived classes or other partial parts, since the members I need are Protected. It asks for Linie01, picKabel12, picVerkabelungMV1bisMV2 or picKomponente2. The same five transitions are really known by three different vocabularies: line, cable picture and cabling picture. The first three stages double as components.

I'd rather not add new PictureBox controls or rename the existing fields. New controls would mean separate images that must be kept in sync. Renaming would break everything that already uses picStufe… names, including any designer wiring. Read-only Protected properties that simply return the existing field keep one control per slot. They stay visible to subclasses and don't expose anything more publicly. Each alias returns the same Galnelio.Controls.PictureBox instance, so setting Image or Visible through any name affects the one real control.

Getting the mapping right is what matters. Linie01, picKabel01 and picVerkabelungWRbisDCTrennschalter all map to picStufe01. The DC disconnector to MV1 names map to picStufe12, MV1 to MV2 to picStufe23, MV2 to Y-connector to picStufe34, and Y-connector to PV to picStufe45. The component names map to the single-digit stages 1, 2 and 3. The two-digit transitions must not be confused with the single-digit stages, because picStufe1 and picStufe01 look alike. I'll add a short German comment saying the aliases exist for the cabling-row naming. That matches the file's existing comment style. No setters, because the aliases must never replace the underlying control.

I still need to check the callers. They should actually use these exact names, and none of them should expect a property on the other partial part that would clash with a member of the same name. A test should build the control and confirm reference equality for each alias. Linie23, picKabel23 and picVerkabelungMV1bisMV2 must all be the same object as picStufe23, and the same goes for the other transitions. picKomponente1 through picKomponente3 must be the same objects as picStufe1 through picStufe3.